Two gaps in the intent-card API. First, the owner's card list and its sibling save, delete and deletions routes reply with success but an empty body, although their handlers compute a result. Clients cannot see their own cards. Second, a client has no way to check a card draft against the published schema before submitting it. Mistakes only show up as failed saves. The owner routes should return their results as JSON. Drafts should be checkable against the schema, with a clear valid/invalid answer and a list of errors. Tests should hold both in place.

Today the registration test starts a plain site, signs a request to the account register route, and checks that the reply carries an account id beginning with "acct-". It stops there. Nothing exercises a signed call made as that account afterwards. The Signed helper always derives the issuer from the key's PEM: "reg-" plus the first 24 hex characters of its SHA-256. That only fits the registration route. An owner route needs the issuer to be the account id the site handed back.

The empty replies probably come from how the owner routes are mapped. Save, Delete, Deletions and Mine are passed to MapPost as method groups. If such a method takes an HttpContext and returns a Task of something, the compiler can bind it to the RequestDelegate overload. That overload treats the handler as writing the response itself, so the returned value is dropped and the body stays empty. Casting each method group to Delegate makes the framework take the route-handler path instead. That path inspects the return type and serializes the result. I prefer the cast to wrapping every handler in a lambda or rewriting the handlers to write to the response: it leaves each handler's signature and the rate-limiter binding on save and delete as they are. The content-policy and owner publication and metrics routes are mapped differently and are not touched here. Whether they share the problem still needs a look.

For checking drafts, the contract already publishes a schema and examples. The natural addition is a POST next to them. It reads the body under the contract's maximum body size, deserializes it to a JsonElement, and returns whatever the contract's Validate produces as JSON. It does not persist anything. I still need to confirm that Validate returns an object with a "valid" flag and an "errors" array, since the test depends on those names.

The tests need three things. The Signed helper gets an optional account parameter that overrides the derived issuer, and all existing callers keep their behaviour. The registration test turns writing on through the Intent__WritingEnabled environment setting, since the owner routes probably depend on it. After registering, it signs a list request as the returned account and asserts a successful reply whose body parses as a JSON object. An empty body would make JsonDocument.Parse throw, so this pins the fix. The existing unsigned-refusal check stays afterwards.

A separate test covers validation. It fetches the published examples and posts the first one back, expecting success and "valid" true. Then it posts an empty object, expecting "valid" false and a non-empty errors array. Taking the example from the site itself ties the check to the schema as published, not to a copy in the test. One edge I want covered is a body that is not JSON at all. The endpoint would then fail while deserializing before it reaches Validate. How that surfaces depends on the site's fault handling, and I leave it out of the assertions for now.